Several names in the graph scheme editor's main form say the wrong thing. The reset-toolbars confirmation keeps its message text in a variable called `caption`, though the real caption is a separate argument. The archive-building routine returns `compressedWithoutTitleInfo`, an array that starts with header words. The CRC block works on a buffer called `vs`. `OnWriteFile`'s flag is spelled so that a search for "success" does not find it. Short-lived locals such as `list` and `ds` hold single signals. Please make these names match what they hold. Behaviour, the file format and dialog text must stay exactly the same.

The form works, but several names work against anyone reading it. In `resetToolbarsToolStripMenuItem_Click` the string passed as the message body is named `caption`, while "Reset Toolbar Layout" is the actual caption argument to `MessageBox.Show`. The routine that packs the compressed bytes builds an array whose first three words are the byte count and the fixed values 1 and 0, then the data. Calling that `compressedWithoutTitleInfo` claims the opposite of what it holds. `archiveWords` describes it better. In the CRC test block, `vs` tells nothing, and `data` does.

The `OnWriteFile` parameter is spelled in a way that looks like "success" but apparently contains a look-alike character, so text search misses it. I will rename it to plain `success`. Any reference inside the method body has to follow, and so does any caller passing it as a named argument. It is probably only invoked positionally through a delegate, but that still needs a look.

In the three loops that pad `diskretsInputSignals`, a local called `list` holds one `DiskretsInputSignals`, and `ds` does the same in the `ListBase` loop. Since each is used once, I will construct the object inline in the `Add` call rather than invent better names for temporaries. The alternative is a local with an accurate name, such as `placeholder`. That would also be fine, but it adds nothing here, because the constructor arguments already say what the entry is. The same reasoning applies in the structures file. There the loop over 64 signals gets the inline form, and the `Select` lambda whose parameter is called `bases` is really iterating signals, so it becomes `signal`, with `bools` becoming `baseBits`.

I also want to drop the `(ushort)` casts on the constants 1 and 0 in the archive header. C# converts an in-range constant int to ushort implicitly, so the stored values are the same. The cast on `compressed.Length` must stay because that value is not constant. The packing loop keeps its bounds: data words run from index 3 up to `(compressed.Length + 1) / 2 + 3`. The high byte is written only when `(i - 3) * 2 + 1 < compressed.Length`, and otherwise zero, with the low byte added afterwards.

Edge cases are about not changing anything by accident. Inlining keeps the call order identical, so `CommandsList.Bases.First()` and `CommandsList.RelaysSignals.First()` still throw `InvalidOperationException` on an empty list, as the existing comment says. The number of entries added per loop is unchanged. In the structures file, the `IndexOf` result of -1 still becomes 0xFFFF after the cast, so both bits still read as 1. The padding to 128 bits is untouched. The dialog text, the default button (`Button2`) and the Yes check are unchanged.

A test should pin the archive layout so the rename cannot hide a slip. For a 5-byte compressed input it should expect 6 words. Word 0 should equal 5, words 1 and 2 should be 1 and 0, and each data word should carry compressed[2k] in bits 0–7 and compressed[2k+1] in bits 8–15. The last word's high byte should be zero because the input length is odd. A second check should count the entries that the signal-building loops produce for a known `DataList`/`ListBase` setup, so the inlined constructions are shown to add the same items in the same order.